The extended book-supplier entity holds a supplier's admin but not its company address, website, receiving phone, receiving address or remarks. Screens and queries that show or edit supplier details need these fields. Without them the data cannot reach the UI through this entity.

TB_ExtBookSuppliers in Us.Entity.Extend is a plain extension entity. Its last property before the parameterless constructor is iCompanyAdminID. It has nowhere to carry the supplier's address, URL, delivery phone, delivery address or notes. I'll add five public string auto-properties with Chinese XML doc comments, following the existing pattern: sCAddr, sCURL, sUPhotos, sUAddr and sCinfo. The certificate extension entity gets similar fields in the same pass. I'm not subclassing or wrapping anything, because these classes are flat bags of properties that queries probably map by column name.

The names should probably match the database columns or the query aliases so the mapper fills them. That needs a check. sUPhotos is documented as a phone but is spelled like "photos", and I'll keep it consistent with whatever the SQL or view uses. The casing also differs: sCinfo here versus sCInfo on the certificate entity. The queries that fill this entity and the pages that bind it probably need updating too. A test should load a supplier and check that all five values come through.